Every call site that has to make sure Pointer's static state is ready before building a Pointer goes through Pointer.ablw(), a name that tells nobody what it does. It should go through a clearly named static initializer entry point, the same convention VirtualMethodCallback already uses, so the code reads consistently and is easier to maintain.

Right now IRectangularGradientVTBL calls VirtualMethodCallback.__clinit() and then Pointer.ablw() before filling the callbacks array. Only the second name is unclear. Many other places make the same Pointer.ablw() call: the ArithmeticalPointer and ResizingPointer static constructors, the OutPointer and CreatePointer helpers, RecordInfo, LogPalette, and a number of VTBL constructors. Every one of them uses ablw purely as "make sure Pointer's statics are initialized." I'm renaming it to __clinit so it matches the VirtualMethodCallback call right next to it. I'd rather do that than add a comment at each call site.

The call has to stay where it is, ahead of each new Pointer(...), so initialization order doesn't change. The rename must cover every caller, including files I'm not editing in this pass, or the build breaks. The definition on Pointer needs renaming too, and whether it exists somewhere still needs a look. A test should check that building these VTBLs and structures still registers callbacks and creates Pointers the same way as before.